The filter dictionary's key-enumeration accessor is being renamed. The old name sits beside `Get` and reads like it returns a collection of keys, when it actually returns a stateful cursor. The query path builder still calls the old name and has to follow the rename with no change in behaviour.

The path builder walks the `filters` dictionary in three places. Two are the `orCount`/`andCount` branches, which loop with `HasNext`/`Next` over a `DictionaryEnumerator`. The third is the single-comparison fallback, which takes only the first key and writes the first value at the root `/json/` path. All three get that enumerator from `filters.GetKeys()`. The dictionary type is moving to `GetCursor()`, a name that says the result is a forward-only cursor and not a key set, so these call sites have to switch. I'm keeping it as a straight rename rather than changing the loops to some other iteration style. The loops rely on getting a fresh `DictionaryEnumerator` on each call, and the fallback relies on `Next()` returning the first key.

Other callers of the old method across the project, and the dictionary class itself, probably need the same update. I still need to search for any leftover `GetKeys` uses. For tests, the generated paths should stay identical for an OR group, an AND group, a mixed group with more than one key, and a single plain comparison, including which key counts as "first".